The shared ScannerMode enum no longer uses the Normal member. Ordinary job scanning is now represented by ScannerMode.None, so this screen's mode checks still refer to a name that no longer exists. This breaks the build, and the screen must keep its normal-mode layout and its "ENABLED" group.

This class stores a_scannerMode in m_scannerMode. In the constructor, the normal-mode check decides whether the button area is created first, so that its AreaHeight can place the item scroll. In the group setup, the same check decides whether the group gets the "ENABLED" title and a fresh Entries list. Both checks compare against ScannerMode.Normal. Across the project the enum has been reworked so that ordinary scanning is ScannerMode.None. The scanning screen already uses None for this, and its field default moves from Undefined to None.

The smallest correct fix is to swap the literal in both comparisons and leave the layout and group logic alone. I won't add an alias or a translation layer. Once None means normal, any caller that relies on a default value now gets normal mode rather than an undefined one, and those callers probably need a look. A test should build this screen with ScannerMode.None and confirm that the item scroll and the "ENABLED" group appear, and that the special modes still take the other branch.